In the fight screen where a hero's tactics are chosen, empty tactic slots (chien phap and muu luoc) keep whatever label text they showed before. When the panel is reused for another hero, or a slot becomes empty, stale names and descriptions stay on screen. Empty slots should show no label at all, so the panel always matches the current hero's tactics.

Today the refresh loop sets each slot's image to either `tacticsNoneSpr` or the tactic icon. It only touches the child `TextMeshProUGUI` when the slot id is greater than zero. In that case it activates the label and fills it with the name, an optional bonus marker from `TextData.getClientText(490)`, and the description. For empty slots (id <= 0) nothing resets the label, and the existing comment says so. Because the slot objects are probably reused across heroes and refreshes, a slot that once held a tactic keeps its old text visible next to the "none" sprite. The muu luoc loop follows the same pattern, so it has the same problem.

The fix is to add an else branch to both loops that finds the label with `GetComponentInChildren<TextMeshProUGUI>(true)` and deactivates its GameObject. I also need to update the comment. Deactivating the label is better than clearing the string: the filled branch already calls `SetActive(true)`, so both states are then handled explicitly. Passing `true` for inactive children matters, because an already-hidden label must still be found. A test should render a hero with tactics, then one with empty slots in both lists, and check that those labels are inactive while filled slots still show their text.